Today the access token only carries the permissions that come from the user's roles. The rights the user's group is allowed on menu objects are missing. So the menu and the API checks that read "Module.Object.Right" permissions see nothing for users whose access is granted through their user group. Tokens should also list every right the user's group allows, in that same form, so group-based access actually works.

The token generator builds a "permissions" claim from the distinct role-claim values of the user's roles and nothing else. The initializer now seeds menu modules, objects and object rights named the way the permissions are, plus an ADMIN user group allowed every right, and the administrator is placed in that group. The menu reads rights as "Module.Object.Right", and the new user and linked-user endpoints rely on policies such as CanViewUser. Those rights live only in AcTellaNexUserGroupSecurityAs, so a user who gets access through a group never has them in the token.

I'll join the group-security rows to AcTellaNexObject for the module id, keep only rows with IsAllow "Y" for the user's AcTellaNexUserGroupID, and build the string from module, object and security ids. Then I union it with the role permissions, so a right that both sources grant appears once rather than as two claims. Doing this at token time, rather than copying group rights into role claims, keeps the group tables the single source. A user with no group matches no rows and still gets the role permissions. A test should pin down that a group-allowed right shows up once, that a disallowed right is absent, and that role permissions remain. The doc comment needs updating.